Several toolchain tests assert what we expected the code to do, not what it does. The assembler command line, the project-listener flow on device change, and the tool-version strings all differ from what the toolchain providers really produce, so the suite fails or passes for the wrong reasons. The test host also skips parts of the real setup: providers have nowhere to send status reports, and a default toolchain package is forced on them. I want the tests to describe the providers' real current behaviour, so that a future change to that behaviour shows up as a clear failure.

The assembler round-trip test expects two spaces between the include file and `-fI`. The builder puts one space there, so the expected string has to follow it. The spacing on either side of that point stays as it is in the assertion. The test's job is to fix the exact command line as it is built today.

The listener test creates the project as ATmega328P. Then it fires a device change from ATtiny85 to ATmega328P. Those two facts disagree. Worse, the device service describes ATmega328P, so its flash size is known at creation. The creation-time assertions, Optimize (-O1) in Debug and no RelaxBranches in Release, are probably meant for the case where the flash size is unknown. So I create the project as ATtiny85, which the device service does not describe, and say so in a comment. Before raising `OnDeviceChanged` I set `project.DeviceName` to ATmega328P. The listener probably reads the device from the project and not only from the event arguments, which needs checking. Either way, a real project would already carry the new name when the event arrives, so the test should match that order.

For tool versions, `GetToolVersion` seems to treat only a carriage return as the end of the first line. On a system whose gcc prints plain line feeds, the trailing "\n" stays on the result. I expect `gccVersion + "\n"` for both avr-gcc and avr-g++ and explain why in a comment, rather than trimming in the test and hiding what the provider returns. The ARM toolchain's string is not bare `-dumpversion` output. It begins with "(" and contains that version somewhere. I check both properties instead of copying the whole banner, because the rest of it depends on the installed distribution. The empty result for avr-g++ on the C toolchain, the zero `Info.Version` for AVR, and the ARM `Info.Version` read from `-dumpfullversion` stay as they are.

The host needs work too. Right now every service other than the toolchain service falls through to the device provider. If a provider asks for the status report service, what it gets there is unclear, and nothing the provider reports can be seen. I route that service type to an in-memory log on the host that records each message, so tests can look at what providers report. The packages manager no longer forces "Native" as its default. The toolchains then pick their package the way they do in real use, and that may be what some of the corrected version expectations depend on.

A test should fix the exact assembler command line, the settings at creation for a device with unknown flash size, the per-config result after a real change to a known device, the trailing line feed on AVR versions, and the shape of the ARM version string.